Each time the hoof care view opens, it builds a mesh for the frog and a set of materials for the hoof overlay, the dirt and the hand-held pick. Closing the view destroys the objects but leaves those meshes and materials behind, so they pile up over a long session. Repeated cleanings should leave no orphaned assets. Separately, the check that looks for a hoof point where brushing really removes dirt can wrongly succeed on a value left over from earlier brushing. It should succeed only when its own strokes remove dirt.

CreateHoof builds the hoof overlay under hoofDetail and the pick under pick. Along the way it allocates engine assets that no GameObject owns. The frog is a hand-built Mesh assigned through sharedMesh. The wall, sole, frog, line, side and dirt surfaces, plus the wood and steel for the pick, are made through Mat or similar helpers, which probably return fresh Material instances. Lower destroys hoofDetail, pick, the care light's GameObject and hoofDirt, and clears picking. Destroying a GameObject does not destroy the sharedMesh or sharedMaterial it points at, so every raise and lower cycle leaves those assets alive until an unload happens to collect them.

My fix is to record exactly what CreateHoof allocates in a list owned by this class, hoofAssets. Lower then destroys each entry and clears the list. I add frogMesh right where it is created. I add the materials in one call after the pick is built, because by then wall, sole, frog, line, sideMesh, dirtMaterial, wood and steel all exist. I still need to check that each of these locals is non-null on every path through CreateHoof, including the branch that builds the anatomical frog. I also need to confirm none of them is shared with something that outlives the view, such as a cached material that hoofDirt or the body renderer keeps using after Lower.

The code offers another route: walk the renderers under hoofDetail and pick and destroy their sharedMesh and sharedMaterial. I reject it. Shape creates primitives like the sphere heel bulbs and the capsule handle, and their meshes are Unity's built-in primitive meshes. Destroying those would break every later primitive in the scene. An explicit list names only what this code created, and it stays correct if more shared primitives are added later.

On edge cases: Lower can run before CreateHoof has ever run, or twice in a row. With an empty list the loop does nothing, and clearing after destroying keeps a second call from touching stale references. Object.Destroy is deferred to the end of the frame. The renderers that reference these assets are being destroyed in the same call, so nothing should render with a destroyed material in between. If CreateHoof can run again before Lower, the list would still collect both sets, and the next Lower would free them together.

The second problem is in the loop that searches for a visible hoof point where brushing works. It calls Brush twice, once to start the stroke and once 30 pixels further to erase, and returns true if LastRemoved is greater than zero. LastRemoved is not cleared before those calls. If the player's earlier brushing left it positive, and the probe strokes remove nothing, the check returns true at the first candidate that passes the facing test anyway. Setting LastRemoved to 0 before each candidate's pair of strokes makes the result reflect only that probe. I keep the facing test against the camera and the stroke positions as they are.

A test should raise and lower the hoof several times and count Meshes and Materials, for example with Resources.FindObjectsOfTypeAll. The counts should stay flat across cycles, and the built-in primitive meshes must survive. For the brush check, set LastRemoved to a positive value and point the probe at a spot with no dirt. The check should then return false, and it should return true on a dirty spot that is facing the camera.